The form with the "do bill user" picker (xfTxtBtnDoBillUser) no longer fits the picker control's Key property, because its type has changed. The form must compile and open in the designer again, with the picker still starting empty (Key of zero).

The designer code sets xfTxtBtnDoBillUser.Key to ((long)(0)). That explicit long cast only makes sense while Key is a long. Other files change alongside this one, probably including the text-button control, and its Key now seems to be a narrower type, most likely int. C# will not implicitly convert a long to int, so the cast now breaks the build. Forms built with this control will probably fail the same way, so they still need a look.

The simplest fix is to assign the plain literal 0. An integer literal converts implicitly to int or to long, so the line keeps working even if the type changes again. The value stays zero, so the picker's default of "no user selected" does not change. I would not add a cast to the new type by hand. The designer writes this line itself, and a bare literal matches what it produces when it serialises the property again. Nothing else on this control changes: InObjectIDName, ObjectIDName, Location and the other properties keep their values. There is little to test beyond this: the project builds, the form opens in the designer, and the picker's Key reads 0 after InitializeComponent.